Function call blocks can be dragged out of the library as often as the player likes, even though each call is supposed to use up one collected function use. A call should only come off the library stack while uses remain, and taking a call back out of a sequence should return its use, so the limit holds and players are not stuck after a mistake.

Right now OnBeginDrag, when the block sits in the library with a functionSection, only checks functionSection.isDraggable before instantiating a call copy, so nothing caps the number of calls. The holder's drop code does count calls, but it bumps numOfFunctionUses on the terminal's current player cube. Nothing compares that count to a limit, and nothing lowers it when a call is taken out of a sequence. I'll keep both numbers on the library, functionsUsed and functionUses. The panel reaches it through Interface.library, and the holder reaches it through the current code interface panel. The drag check then becomes isDraggable && functionsUsed < functionUses. The strict comparison means the last collected use can still be spent and no more.

The holder's drop path changes to increment library.functionsUsed. The sequence removal path decrements it whenever the removed panel has a functionSection. That removal path also runs for a forced return, which is probably right, since the call leaves the sequence either way. I still need to check where functionUses is raised on collection. I also need to check that a call dragged from the library and dropped nowhere never reaches the increment, so the count stays true. A test should grant N uses, confirm N calls can be placed and the next drag is refused, then remove one call and confirm a new one can be dragged.